When the flight report is generated, the HTML file and its waveform image are written and a success message appears, and then the report is opened in the default program. If that open fails, for example because no program is associated with HTML files, the user gets an export failure. This suggests the report was not saved, although it was. The open failure should be reported separately, as the report being saved but not opened, with the saved path shown. It should also be recorded for diagnostics.

In the report generation routine, the whole body sits inside one try whose catch calls ExportFailure. After StationAtomicFile.Write finishes, SetExportFeedback reports that the report and image were saved. Process.Start with UseShellExecute then opens the file, and it runs inside that same try. So when the shell cannot open the file, for instance because nothing is registered for .html or the environment has no shell handler, the exception goes to ExportFailure. The user sees an export error right after the success feedback, and the two messages contradict each other.

I will keep the outer try/catch for real write failures and wrap only the Process.Start call in its own try. Its catch records the exception with StationDiagnostics.RecordException under "GenerateReport", so the failure can still be traced. It then calls ShowLargeMessage with the title 飞行报告, a line saying the report was saved but could not be opened automatically, the full path, and the exception message. Including the path matters because the feedback line shows only Path.GetFileName, and a user who cannot auto-open the file needs to know where it is so they can open it by hand. I considered swallowing the error quietly, but then the user would click and see nothing happen. That is worse than an explicit note.

The success feedback must stay before the open attempt, so the saved state is already shown when the dialog appears. A test should point the default handler at something that fails, or otherwise make Process.Start throw. It should then check that the file exists, that the export feedback is not marked as an error, and that a message box mentioning the path appears. Under Mono the message box is a managed form, so a timer can dismiss it, the same way the existing dialog-answering tests do.